The phone interface returns every active employee matching the search, whatever the logged-in user is allowed to see. When employee-right limiting is on (show is "1", and shows and yes are not "1"), the list should hold only employees the user has a granted right to.

Right now the employee-info query selects TypeID, Parid, UserCode, FullName, Sonnum and Leveal from Employee where stop='0' plus the caller's search clause. It never looks at loginid, so the right-limiting flags have no effect on which employees come back. I want to branch on the flags. When show is "1" and neither shows nor yes is "1", I join Employee to Belrator_ERight on a.typeid = b.RightID. I keep only rows where b.Etypeid equals the login id and b.RState is '1' or '2'. Every other flag combination keeps the current query unchanged. I escape quotes in loginid before putting it into the string literal.

Because of the join, stop has to become a.stop. I still need to check whether the search clause names any unqualified column that Belrator_ERight also has. Duplicate right rows for one employee could also repeat employees, so that needs a look. Tests should show that a limited user sees only granted employees and that other RState values are left out. They should also show that the other flag combinations return the same rows as before.